The sound calls in the projectile script are inconsistent about how they refer to Unity's random number generator. Some spots write the fully qualified `UnityEngine.Random.Range`, while the same statement already picks a hit sound with a bare `Random.Range`. That mix makes long `SoundManager.PlaySFX` lines harder to read and suggests the two calls might differ. I'd like the pitch randomisation for the acid pool, explosion, general hit and blackhole sounds written the same short way as the rest. Behaviour must stay exactly the same: same volumes, same pitch ranges, same ducking settings.

Each projectile effect plays a sound with a randomised pitch. The acid pool and blackhole spawn sounds draw pitch from 0.9 to 1.1. Explosion and RPG hits, and the general hit sounds, draw from 0.8 to 1.2. All of them pass that value to `SoundManager.PlaySFX` as `UnityEngine.Random.Range(...)`. In the general hit branch, the same statement already indexes `generalHitSounds` with an unqualified `Random.Range(0, generalHitSounds.Length)`. Since that compiles, `Random` in this file already resolves to Unity's class, so the `UnityEngine.` prefix adds only length. The goal is readability and consistency, not a behaviour fix.

I'll drop the prefix on the four pitch arguments and leave everything else in those calls untouched. The float arguments keep selecting the float overload, so the ranges and their inclusive bounds don't change. The other option would be to qualify every `Random` in the file, including the array index. That makes the lines longer, goes against the shorter style, and doesn't match the similar trimming happening elsewhere, where `PathologicalGames.PoolManager` becomes plain `PoolManager` in the blackhole and UI code. This file still spawns the acid pool through `PathologicalGames.PoolManager.Pools["PoolManager"]`. Trimming that too would probably need a matching `using` at the top, which is a separate decision, so I'm leaving it alone here.

The main risk is name resolution. If someone later adds `using System;` to this file, `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`, and the build fails. That risk already exists because of the unqualified index call, so the change doesn't introduce it, but it's worth remembering. Nothing outside this file depends on these call sites, and the `SoundManager.PlaySFX` signature and arguments stay the same.

Verifying this is mostly a compile check. The script should build cleanly with no ambiguity errors. A play-mode check could fire each projectile type: acid pool, an exploding or RPG round, a normal round against a surface not tagged Enemy or Destructible, and the blackhole. It should confirm the pitch passed to `PlaySFX` stays within 0.9 to 1.1 or 0.8 to 1.2 as before, with volumes still at 0.7 or 0.8 of the SFX volume.